After winning a level, clicking Levels on the win panel opens the levels map but leaves the game-end panel on screen, and Back does not return to HOME. Opening a menu from the game-end screen should behave as if it were opened from HOME: the end panel hides, Back leads HOME, and the next unlocked level can be picked and started.

Right now setMenu in UI_MainManager only switches the screen to MENU and resets the menu history when the requested menu is HOME. Any other menu opened while currentScreen is GAME_END is layered on top of the end screen. So the win container stays visible, and the history has no HOME entry for Back to return to. The fix is to go through HOME first. When a non-HOME menu is requested and the screen is GAME_END, I call setMenu(HOME) and then continue with the requested menu. I prefer this to adding special cases in each end-panel button, because every path from the end screen gets the fix. The HOME branch already does the screen switch and the history reset.

The test extends the win flow. Clicking Levels on the win panel must show LevelsMap and hide the end container. Back must land on Home. Going Home, Levels, Open should show MAP_01_LEVEL_02 unlocked. Clicking it should load levelList[1] as the park object.